When the animation-fix settings are loaded from the JSON config file, saving them breaks that file. The save always writes key=value text to the file that was loaded, so the JSON file ends up holding text that is not JSON. On the next load the JSON parse fails and every setting quietly falls back to its default, so a user's values, such as the animation speed limit or detailed logging, are lost. Saving should keep the file in the format it was read in. A save followed by a load should give back the same values.

Right now `SaveConfig` builds one key=value text with `#` comment lines and writes it to `s_configPath`, whichever file that is. The existing comment there already says that when the JSON file was chosen it gets overwritten with key=value text, and the next load then fails the JSON parse and keeps the defaults. So the bug is clear: the write ignores the format of the file it writes to. Pointing the save at the key=value file instead would leave the JSON file unchanged and split the settings across two files, and the next load would probably still read the old JSON. So I want to keep writing to `s_configPath` and choose the format from it. When its extension, lowercased, is `.json`, I write a JSON object. Any other path keeps the current key=value text.

The JSON has to use exactly the key names that `LoadJsonConfig` reads: EnableAnimationFix, MaxSafeOverclockMultiplier, MinPauseThresholdMs, LogDetails, LimitAnimationSpeed and MaxAnimationSpeedPercent. I build it by hand with a small helper, which matches how the key=value text is built. Booleans need `ToString().ToLower()`, because the default `True`/`False` text is not valid JSON. There must be no trailing comma after the last key. The numbers are interpolated directly. If MaxSafeOverclockMultiplier is a floating-point value, its text depends on the current culture, and that still needs a look. The shared setup stays as it is: the null-config fallback, creating the directory, and the try/catch that logs failures. I also update the summary and the inline comment so they describe the new behaviour.

The test should load from the JSON file while no key=value file exists, then call `SaveConfig` and `LoadConfig` again. It should assert that MaxAnimationSpeedPercent is still 450 and LogDetails is still true. That covers the round trip that currently drops the values.